The test classes still refer to "Jobs 6, 7, 8, 9, 11 and 16" and "Jobs 1 to 5 and 10". These numbers mean nothing to anyone reading the tests today. They show up in class summaries, in section dividers inside EngineUiTests, and even in asset paths and bundle names used by a utilities test. The comments, dividers and test data should describe what each group of tests covers, so readers can find their way around without knowing an old numbering scheme.

In EngineUiTests, the class summary lists "Jobs 6, 7, 8, 9, 11 and 16 from script" before naming the areas covered. Each section divider is just "---- Job N ----". The numbers add nothing. A reader has to look at the helpers and facts under a divider to learn that Job 6 is purchasing (NewPurchaser), Job 7 is views (CommonTypes, GetCommon), Job 8 is lists and text widgets (NewScroller), Job 9 is small components, Job 11 is coroutines, Invoke and web requests (the Counter behaviour, get_error), and Job 16 is the debug panel. I'll drop the job list from the summary and keep the descriptive part. Each divider gets a short topic name taken from what its tests exercise. No test code in this file changes.

The same numbering leaks into ScriptValueTests. Its summary says "Jobs 1 to 5 and 10", so I'll cut the job reference and keep the topic list. I'll also keep the note that spell Idx values are distinct per test because ReadBinaryTool's cache is static. The utilities test creates assets under "Assets/Job10/" and tags them with the bundle name "job10icons". I'll use "Assets/Icons/" for the icon, "Assets/Scenes/" for the Town scene, and "icons" as the bundle name.

Edge case: the asset path passed to CreateAsset, GetAtPath, LoadAssetAtPath and the expected array in the GetAssetPathsFromAssetBundleAndAssetName assertion must stay identical. The bundle name set on the importer must also match the one queried, or the test breaks. The scene path has to match between CreateAsset and LoadLevelAsyncInPlayMode too. No new test is needed. The existing facts should pass unchanged, which confirms the renamed paths are consistent.